The gameplay AI code, along with related gameplay code, has redundant explicit casts such as `(float)j` on loop integers. The casts add noise and hide what the arithmetic actually does. The cleanup should remove them without changing any computed value.

In the drop-position search, the inner loop runs `j` over -1 and 1 and computes `Mathf.Cos(angle + angleOffset * (float)j)` and the matching `Sin` term, scaled by `dotRadius`. `angleOffset` is probably a float, since it is added to `angle` and passed to the trig calls. If so, `j` already promotes implicitly to float in the multiplication, and the cast is noise. Dropping it leaves `zero2.x`, `zero2.z`, the `end2` candidate and the `GetPathLength` check unchanged.

I'm doing the same sweep in other files, and there I have to be careful. A cast counts as redundant when one operand is already float or the target type converts implicitly. Dropping `(float)` around something like `inFace * 90` in the tuple return, or around the integer quotient in the rope duration, only works because the target type converts implicitly. The integer arithmetic inside stays integer, as before. A test for this code only needs to pin down that the left and right offsets come out unchanged for `j` = ±1.